The image decorator's animation calls, like other UI code such as the navigation manager, carry redundant explicit casts and over-qualified names. Every `animation.Commit` call spells out `(uint)SoldeTor.Base.UI.ANIMATION_…` for its length argument. This noise makes the code harder to read and review, and it hides where a conversion actually matters. The goal is to write these calls in the plain form the compiler already accepts, with exactly the same animation names, rates, lengths and easing as today.

Each animation in this decorator calls `animation.Commit` on the image with a name, a rate of 16, a length and `Easing.CubicOut`. Some calls also pass a finished callback. This applies to `ShowDefaultLayoutFit`, `ShowDefaultLayoutZoomed`, `ShowPage`, "ImageLoaded" and both "AutoPanning" calls. The length is written as `(uint)SoldeTor.Base.UI.ANIMATION_GENERAL_LENGTH`, or `ANIMATION_AUTOPANNING_LENGTH` for the longer pan. I want to drop both the cast and the `SoldeTor.` prefix, as is being done elsewhere, for example in `NavigationManager`.

The cast can only go if the constants convert to `uint` without it. That holds if they are declared as `uint`. It also holds if they are non-negative `const int` values, because constant expressions narrow implicitly. If either one is a `static readonly int`, removing the cast breaks the build, so I still need to check how `Base.UI` declares them. If the declaration has to change to `uint`, the other places that use these constants need a look as well. The shorter `Base.UI` should resolve by walking out from `CALBEREL.SoldeTor.UI.Decorators` to `CALBEREL.SoldeTor.Base`. That only works if nothing named `Base` sits in `CALBEREL.SoldeTor.UI` or `CALBEREL.SoldeTor.UI.Decorators`, and no `using` brings one in; otherwise the name would bind to the wrong thing or fail. I am deliberately not adding a `using` alias or local constants here. The short form is consistent with the rest of the cleanup and keeps each call readable where it stands.

Nothing about behaviour should change. The callbacks, easing, rate of 16 and animation names stay as they are. The project compiling cleanly is the main check. Beyond that, a test could confirm that the fit, zoom, page, image-loaded and auto-panning animations still run for the configured general and auto-panning lengths.